In the test scene, relaunching the game does not continue from the last saved slot the way the real game does. The scene's objects start in a different order from the project's script execution order, so a relaunched game should resume the saved slot and its coins.

Today the scene builder adds the DLCChecker object late, after MainController's object and its managers, and hands it straight to main.dLC_Checker. MainController asks the checker while it resolves the save slot. The harness probably starts objects in the order they are created, so the checker has not started when MainController asks it. In the real project, script execution order starts it first. That mismatch probably keeps a relaunch from finding the last slot. I will create the DLCChecker before MainController's object, keep a reference to it, and assign that reference to dLC_Checker where the assignment already happens. I could build a general execution-order mechanism into the harness, or change MainController to start the checker itself, but both are heavier. The second would also change game code only to suit the tests.

The slot-file helper in the tests should use the real Steam user id rather than a fixed folder, so that it finds the file the game actually writes. The test should save to slot 1, then add coins without saving, then relaunch. It should assert that currentSlot is 1 and that the coin count is 305. That count includes the extra 5 added after the save.